In the notice-upload form, each time a photo is picked again for the same slot, the image it replaces stays in memory and its file stays held open. Saving a notice also leaves the temporary bitmap and its memory buffer undisposed. Over a long session this piles up GDI and memory resources, and the picked files can't be moved or overwritten. Replacing a picture or saving a notice should release whatever is no longer used, with no visible change in behaviour.

Right now the picker handler loads the chosen file with Image.FromFile into the pictureBox found by name ("pictureBox_" + caso + "_" + n_imagen). It overwrites whatever image was there without disposing it. FromFile keeps the file locked for as long as the image lives, so every re-selection leaks a handle and a lock. The save path is similar. It builds a Bitmap from pictureBox_UniImagen.Image only so it can encode JPEG into a MemoryStream, and then neither object is disposed.

The fix is to hold the previous image in a local and dispose it only after the new one is assigned. Disposing it before the assignment would leave the control briefly pointing at a dead image, and it could paint from it. The viewer form already needs the same handling for pictureBox_Aviso, so I'm keeping both the same. Only the old image is disposed, never the one now shown, because the save path still reads pictureBox_UniImagen.Image. I wrap the Bitmap in a using block. I dispose the MemoryStream after Agregar has copied it out with ToArray. If the date parse or Agregar throws, the catch path skips that dispose. That's harmless for a MemoryStream, but it's worth noting. A test should pick two photos in turn for one slot and check that the first file is no longer locked. It should also confirm that saving still stores the JPEG bytes.